Forms can only be shown modelessly today, so there is no way to run a dialog that blocks its caller until the user dismisses it. A form needs a ShowModal that returns the chosen modal result. While the dialog is up, the other top-level windows should be disabled. Afterwards they should be re-enabled and the previous active window restored.

TCustomForm has Show, Hide, BringToFront and CloseModal, plus an FFormState field. Application has ModalStarted, ModalFinished, HandleMessage and Terminated, and Forms has DisableTaskWindows and EnableTaskWindows. Nothing ties these together into a blocking loop. I'll write ShowModal as a virtual method. It marks the form fsModal, records the active window, disables the task windows, zeroes ModalResult and shows the form. It then pumps HandleMessage until ModalResult is nonzero. If the application terminates, it forces ModalResult to 2. Otherwise a nonzero ModalResult goes through CloseModal, which probably lets OnCloseQuery veto and reset it, so the loop keeps going.

The cleanup must survive exceptions, so I'll use nested finally blocks: hide the form, then re-enable windows and reactivate the saved window if there is one, then clear fsModal and call ModalFinished. The test drives the loop from OnIdle by sending Enter (0x100, 13) to the dialog. It should pin down three things: the main window is disabled during the loop, the return value is 1, and the event order is Show, Activate, "Form 13", Close, Hide, Deactivate. It should also check the main window is enabled again afterwards.